Every integration test class in the face API test project repeats the same setup. Each one builds its own FaceApiFactory, creates an HttpClient from it in the constructor, and implements IDisposable just to dispose the factory. FaceRecordTests, AttendanceTests, ExportTests and FaceClientTests all carry the same field declarations, constructor and Dispose method. That makes each new test class noisy to write and lets the setup drift between classes. I'd like the per-class host and client setup to live in one place, so that test classes only contain their tests and helpers and the tests behave exactly as before.

Right now FaceRecordTests declares a private readonly FaceApiFactory _factory, initialised inline, and a private readonly HttpClient _client that the constructor fills from _factory.CreateClient(). It implements IDisposable only to call _factory.Dispose(). The other test classes repeat those same lines word for word. That includes AttendanceTests, ExportTests and FaceClientTests, and probably more. xUnit creates a fresh instance of the class for every test. So each test gets its own factory, in-memory host and client, and the Dispose tears them down afterwards. That isolation is what lets a test call SeedAsync and then assert on exact counts, so whatever replaces the setup has to keep it.

The fix I want is a shared abstract base class, FaceApiTest. It owns the factory and the client, builds them per instance, and implements IDisposable. It exposes them to subclasses as Factory and Client. Each test class then derives from FaceApiTest instead of implementing IDisposable itself. Its body shrinks to constants, helpers and tests. I considered an xUnit class fixture via IClassFixture<FaceApiFactory> instead. That would share one host across all tests in a class. Seeded records would then leak between tests: the TodayCount test expecting 2, the page test expecting a TotalCount of 3, and the FaceAuthorization export expecting LastRowNum 151 would all break or become order-dependent. A per-instance base class keeps today's semantics and only removes the repetition.

In this file the work is mostly renaming. Every _factory.SeedAsync becomes Factory.SeedAsync, and every _client.GetFromJsonAsync or GetStreamAsync becomes Client. The MonthAsync helper gets the same change. The export test that builds a customised client with Factory.WithWebHostBuilder, registering the "gate" to "门禁" module contributor, still goes through the factory. That works because Factory is exposed as a FaceApiFactory, not just as a client source. The derived factory it produces is created per test as before. I need to check whether its disposal was handled before; if not, that stays unchanged.

Once the explicit HttpClient field is gone, the System.Net.Http using in this file is no longer needed. The extension methods come from System.Net.Http.Json, and the HttpClient type is only referenced through the base property, so I can drop it. The same applies in AttendanceTests, ExportTests and FaceClientTests. FaceClientTests keeps System.Net because it still compares HttpStatusCode.NoContent. The `using static Zalvotia.Ics.Face.Tests.FaceApiFactory` import stays, because Record is still called as a static helper.

Edge cases: the base class has to create the client eagerly or lazily in a way that does not change when the host starts. Constructing it in the base constructor mirrors the current derived constructors exactly. Dispose should dispose the factory, which also tears down clients it created. I should make Factory and Client protected read-only properties so subclasses cannot replace them. The other test classes in the project that are not touched yet probably follow the same pattern. They need the same conversion so no class keeps a private copy.

No new behaviour needs testing. The existing suite is the check. Every test in FaceRecordTests, AttendanceTests, ExportTests and FaceClientTests should pass unchanged after the refactor. The count-sensitive assertions in particular confirm that each test still gets a fresh, empty host.